The event provider for the MV filter's COM events is hard to read. Its public constructor takes a parameter with the unclear name obj0, and the connection point lookup casts a value to the type it already has. The code should say what it expects without changing behaviour.

Right now the constructor of IMVFilterEvents_EventProvider takes a parameter named obj0. It casts that parameter to IConnectionPointContainer and stores it, and the doc comment explains that the connection point is looked up on the first subscription. In that lookup, FindConnectionPoint fills oConnectionPoint through an out argument. The result is then cast to IConnectionPoint before being stored in m_ConnectionPoint. The out variable is probably already typed as IConnectionPoint, so that cast is redundant noise. The parameter name also tells a caller nothing about the object it has to pass.

I'll rename the parameter to connectionPointContainer and drop the redundant cast. I'll leave the explicit cast to IConnectionPointContainer in the constructor, because the parameter is still typed object and the cast is needed.

Positional callers are not affected by the rename. Named-argument callers using obj0 would break, so I still need to search for any.

Behaviour should stay the same. A test should check that subscribing still finds and stores the connection point. It should also check that passing an object that is not a container still fails in the constructor with an invalid cast.